The string getters across these interop classes convert native strings through IL2CPP.TalreZoringToManaged, an unclear name that does not match the IL2CPP string-conversion helper the rest of the interop layer is expected to use. SpeedBuff's Title and Description and many similar getters should go through the proper native-to-managed string conversion, so that they consistently return managed copies and null for a null native string.

In SpeedBuff, get_Title and get_Description invoke the virtual method through il2cpp_runtime_invoke and call Il2CppException.RaiseExceptionIfNecessary on the exception pointer. They then hand the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear and does not match the conventional Il2CppStringToManaged helper. The existing comment says a null native string maps to null, and I want the call to plainly be the standard conversion that does that. Rather than keeping or aliasing the odd name, I'm switching every caller to IL2CPP.Il2CppStringToManaged.

The same call appears in many other classes, including debuffs, invest buffs, level data, strategies, configs and WebsocketInfo's message field. I'll replace each one the same way and then search the project for any leftover TalreZoringToManaged references. The exception checks stay before the conversion. One test should check that a null native result gives null. Another should check that a non-null result gives an equal managed string.